Two versus-solitaire modals, the quit screen and the local-tournament win screen, each carry their own copy of the same modal boilerplate. They implement every modal event with an empty body, route the close button to a Continue that finishes the modal, and keep the modal view themselves. Any fix to that shared "close means continue" behaviour has to be made twice. These modals should share one common implementation while keeping exactly what each shows and does today.

Today VersusQuitScreenModal derives from MHBehaviour and implements IModalEventListener directly. It stores the ModalViewModel from AtModalAttach in myModalView and leaves AtModalShow, AtModalHide, AtModalDetach, AtModalEnter, AtModalExit, overlay click and both animation-finished handlers empty. AtModalClickClose calls Continue, which calls myModalView.Finish(). WinLocalTournamentModal has an identical copy of all of this. The only real per-modal logic is in AtModalAttach: the quit screen toggles startText and pauseText from isStartGame, and the win screen looks up the tournament winner and fills winnerText.

I'll move the shared part into a ContinueModal base class in Jalbelio.VersusSolitaire. It owns the modal view reference, the empty handlers, close-to-Continue, and Continue itself, with AtModalAttach virtual. Each subclass overrides AtModalAttach, calls base first so the view is stored before anything else runs, then does its own setup. I prefer this to a helper component because the prefabs and buttons call Continue on these components, and inheriting keeps that method on the same component type. Quit stays on the quit modal. The Jalbelio.Base using goes away because MHBehaviour is no longer named here, so ContinueModal probably derives from it. I still need to check that eventBus stays reachable for the win modal.

Button hookups that point at Continue on these components should still resolve to the inherited public method, but I'll check the prefabs. A test should confirm three things. Closing either modal still finishes it. Attaching the quit modal shows startText only when isStartGame is true, and pauseText otherwise. The win modal still shows the winner's first name.